When an RSA secret key is built from certificate key material, the resulting OpenPGP secret key packet is malformed. The secret MPIs come out as d, p, q, q: the prime q is written twice and the CRT coefficient never appears. Other OpenPGP implementations that use the stored u for CRT computations will produce wrong results or reject the key. The exported secret key should be a valid OpenPGP RSA secret key.

In this branch of TElPGPSecretKey the secret data is built by serializing each MPI with WriteMPInt and appending it to secretData. After the private exponent it writes primeP, then primeQ, then primeQ a second time. OpenPGP expects d, p, q, u, where u is p^-1 mod q. So the last field is plainly wrong. It is not enough to swap the final primeQ for the coefficient, because the certificate's coefficient is q^-1 mod p, which is the inverse the other way round. I could compute p^-1 mod q here, but the simpler fix is to swap the roles of the primes. Writing q first and p second makes the certificate coefficient exactly the u that OpenPGP expects for that ordering. RSA does not care which prime is called p, so the key stays the same key. I'll add a short comment saying why the order looks reversed, so nobody "fixes" it back.

The offset and SetLength bookkeeping stays the same for each appended MPI. The coefficient variable should already hold the certificate value; that still needs a check. A test should export a certificate-derived key, parse the four MPIs, and assert that p·q equals n and that u·p ≡ 1 mod q for the stored p and q. It should also sign with the key and verify the signature with an independent implementation.